Only the order-taking jobs of the device bridge have tests today. Part two of the device jobs has none: retrieving what a ticket owes, CalculateOrderPayRequest with cash and card payments, pre-authorisation and force, PrintRequest and PostOrderRequest. A regression in totals, tips, declined-card messages, slip printing or ticket closing would go unnoticed until a handheld user hit it. I want end-to-end tests against a running brain and bridge that pin down these replies and their side effects. That includes automatic posting when Basedata's IsAutoPost setting is on and nothing is left owing.

The existing end-to-end suite drives a running brain and bridge through the shared BrainAndBridge fixture, and OrderJobsTests covers sending and listing orders. The fixture probably already offers what I need. NewOrder creates a ticket on a table. The static Amount and Row helpers read figure rows out of a reply. Brain.Printed(n) returns what a printer has received. RunningProgram.WaitFor polls for a condition. That helper set should be checked before relying on it. None of the pay, print or post requests are exercised, so I am adding a second class on the same fixture.

I want one fixed item whose arithmetic I can state in a comment and reuse everywhere. A burger at 12.95 with 8.75 % tax gives 1.13 tax and 14.08 total. From that, RetrieveOrderPayRequest must report Subtotal, Total Taxes, Total and AmountDue, and an empty order id must fail. For cash, adding 10.00 with tender id 1000 must produce a Cash row and leave 4.08 due. The ticket's colour in OrderListRequest should then be the partially-paid orange, compared through ColorTranslator.ToWin32. Removing that payment by the index the reply handed back must restore 14.08 due. Using the returned index rather than a guessed one keeps the test honest about how the device actually works.

Card behaviour is where regressions hurt most. Overpaying 20.00 with a card tender must not show Change or AmountDue; the 5.92 excess should become a tip. I check that by printing the ticket and looking for 5.92. A CreditCardSale for the full amount must return a Sale row with ccauthstatus 0. It must also print two "Card sale" slips after the reply, per CCSaleCopies. Because that printing is asynchronous, I count occurrences before and poll for exactly two more rather than asserting immediately. Declines must come back with success No and the service's warning text: a bad check digit on the card number, and an expired date. A pre-auth returns a Pre row with ccauthstatus 1. Forcing it with a 2.50 tip must replace it with a Sale at status 0 and print a post slip containing the tip. Forcing an index that does not exist must fail.

Edge cases worth a line each: an unknown payflag and a request with no Pay element both fail. For printing, the first PrintRequest on an unpaid ticket must give a guest check and no receipt. After any payment it must give a receipt. Missing order or printer ids must produce the "TicketID is empty!" and "PrinterID is empty!" messages. PostOrderRequest must close the ticket, so it disappears from the order list, and print "Ticket <id>" on the chosen printer. Each test that sends a PrintRequest or PostOrderRequest uses its own printer number, so those tests don't read each other's output.

Automatic posting needs a different configuration, so it cannot share the fixture. I start a fresh RunningBrain and a RunningBridge whose setup SQL sets IsAutoPost to 1 in C_Config, then wait until it is ready. A partial 5.00 payment must report posted No. Paying the remaining 9.08 must report success and posted Yes, and the ticket must be gone from the list. The constructor arguments of RunningBridge that accept setup SQL probably need checking or extending.

What the tests pin down is observable reply attributes, row presence, amounts and printer output. They say nothing about internal calls, so the bridge can be refactored freely as long as the device protocol stays the same.